The debug logging in Mod's companion-block branch wraps `Random.Range(0,1000)` in a `(float)` cast before dividing by `10f`. The cast does nothing, clutters both log lines and is the kind of thing editors and analyzers flag as redundant. Tidy these two log statements so they read cleanly without changing the gameplay roll, the block logic or the logged values.

When an enemy strikes, the block check rolls `Random.Range(0,1000)/10f`, which gives 0.0 to 99.9 in tenths. It compares that roll against `PlayerPrefs.GetFloat("BlockPercent")`. Both the block branch and the else branch then log a second expression of the same shape, `(float)(Random.Range(0,1000))/10f`. `Random.Range` with integer arguments returns an int, and dividing by the float literal `10f` already promotes the result to float. The explicit cast is therefore redundant, and the extra parentheses around the call add nothing. I drop the cast and the parentheses so the log expression matches the form the `if` condition already uses. The string label inside the quotes still mentions `(float)`. I leave it alone because it is only text in the message, and changing it would change what people grep for in existing logs.

There is no behaviour to preserve beyond the value type and range. Integer-by-float division gives exactly the same result with or without the cast, so both the numbers and the format of the output stay the same. One thing to keep in mind: each log line calls `Random.Range` again, so the logged number is a fresh draw, not the roll the condition used. That holds both before and after this cleanup. Nothing else in the file depends on these expressions. A test, or just a quick play session, only needs to confirm that the log lines still print a float in the 0 to 99.9 range and that block and free-block handling behave as before.